Painting or erasing near the right or top edge of the texture in this UI pointer-driven brush can reach one pixel past the texture's bounds, since the loops stop only after the edge. Strokes at the edge should stay inside the texture and not touch any out-of-range pixel coordinate.

Right now the brush loops stop on a column only when posX > m_nowTex.width, and on a row only when posY > m_nowTex.height. The second pass breaks on i > width or j > height. Valid pixel indices run from 0 to width−1 and from 0 to height−1. So a coordinate exactly equal to width or height still gets through and is used as a pixel position, which is off by one past the last column or row. The fix is to make all three checks inclusive (>= instead of >), so the first out-of-range index ends the loop.

I keep the break behaviour the comments describe. Those indices only grow inside these loops, so the first column or row past the edge can end them. Negative indices are still skipped with continue, as they are now. Other callers that index m_nowTex by width or height probably need the same look. A test should paint with the brush centred on the last column and the last row and check that no access reaches index width or height, while pixels at width−1 and height−1 still get painted.